In invoice assignment (InvZuordnungMapper), the current sales price (VkAkt) of each size often comes back empty or wrong. The query picks the sales price by the valid-from date and position of the purchase prices, not by the article's own sales price history. Whenever purchase and sales prices start on different days, no sales price is found. I want the mapper to return the latest branch-0 sales price valid today, so users see the real current selling price during assignment.

The price join in the position query reads arvk rows for branch 0 (arvk_key_fili = 0). But it limits arvk_ab to the MAX(arek_ab) up to GETDATE() from the purchase price table arek, and arvk_pos_ref to the MIN(arek_pos_ref) for that date. Purchase and sales prices have separate histories, so the join only hits when both happen to share a date and position. Otherwise VkAkt has no matching row.

I will make both subqueries read from arvk itself. The date is the latest arvk_ab up to GETDATE(). The position is the lowest arvk_pos_ref on that date. Both subqueries also need the branch-0 condition, not only the outer row. Without it, a later price of another branch could win the MAX. The outer e1 row is restricted to branch 0, so it would then match nothing and VkAkt would be lost again. Aligning arvk with arek in some other way would keep the wrong dependency, so I am not doing that.

The test for the assignment mapper needs data that exposes both faults. For variant 1 of article 100 I insert an aaus row and a purchase price starting on Datum. I add a branch-0 sales price of 59.9 starting the next day and a branch-3 price of 49.9 starting a day later. The old query would look for a sales price on Datum and find none. A query without the branch filter in the subqueries would pick the branch-3 date. The test asserts that the first size of the first invoice position has VkAkt 59.9. This relies on Datum plus one day not being later than today, which I should confirm in the fixture.